In the JoinLeader observer, the local variable that holds the terminal status RPC request is named `GetTerminalStatus`. That is PascalCase and reads like a method, and it repeats the RPC method string. Rename it to a normal camelCase name that describes the request, with no change in behaviour.

The method builds a `TerminalStatus` (including `IsMain` from the host terminal settings) and wraps it in an `RpcRequestConstructor<TerminalStatus>` with the method name "GetTerminalStatus". It then passes `ResultRequest` to `WebSocketClient.GetInstance().SendAndLog`. The local variable holding the wrapper is itself called `GetTerminalStatus`. That breaks the C# convention for locals, looks like a method call at the use site, and is easy to mix up with the identical string literal on the same line.

I'll rename it to `terminalStatusRequest`. That says what it is: the request built from `terminalStatus`, the object it wraps. Both string arguments stay exactly "GetTerminalStatus", so the wire method name does not change. Nothing outside this method can refer to a local, so only its two uses need updating. A test wouldn't add much. Compiling and, if one exists, a send test asserting the method name "GetTerminalStatus" and the serialized payload are enough.